Two bugs in how the game screen handles dialog boxes and input locks. First, a scripted camera lock does not hold. When a dialog is clicked closed, or when a scripted input lock changes, the user can move the camera again even though a camera lock is still set. Second, if a new dialog opens before an earlier one is clicked, clicking the earlier one closes and forgets the newer dialog. The camera should stay locked until every camera lock is released. Clicking a dialog should close only that dialog and leave any newer one alone.

Right now the dialog's Clicked handler does its work through `this.msgBox`. It sets `cameraController.AllowUserInteraction` from `userInteractionDisabled == 0` alone. It calls `this.msgBox.HideAndClose()` and then sets `this.msgBox` to null. The lambda reads the field at click time, not the dialog it was attached to. So if a second DialogBoxAction has replaced `msgBox`, clicking the first dialog hides the second one and drops the reference to it, as the existing comment admits. The user-interaction handler has the same camera problem. It assigns `AllowUserInteraction = this.IsEnabled`, and the comment there says this lets the input handler lift a camera lock set by OnEnableCameraControl.

For the dialog, I'll capture the current `msgBox` in a local before wiring the handler. The handler closes that captured box and clears the field only if the field still points to it. Closing both dialogs on any click would be the other option, but it throws away a dialog the script expects to stay up. For the camera, both places that write `AllowUserInteraction` also need `cameraControlDisabled == 0`. I'm assuming that mask is what OnEnableCameraControl keeps, and I still need to check that method, to confirm it computes the flag from both masks the same way. Otherwise the order of the two calls will still matter. I'll also update the comment in the input handler.

Edge cases: the first dialog's `dlg.Result.OnResult` and the Clicked event for it must still fire. The grayscale removal inside that block probably still runs when the older dialog is clicked, even though the newer one is open. I'll leave that alone. Tests should cover three things. Clicking an older dialog leaves the newer one open and still referenced. A camera lock survives a dialog click. A camera lock also survives an input lock being set and then cleared.